The image content's meta view shows its copyright note twice, and it shows one more copy each time its data context changes, because old entries are never removed. Opening a content should show exactly one copyright note, image or text, for the current item.

In the image meta page, the constructor stores the meta and sets BindingContext to it. It then adds a copyright child to mStackLayoutCopyright. If media_copyright_image is non-empty, that child is an image whose source comes from thumbnail_copyright; otherwise it is the other form. The BindingContext-changed handler runs the same branch. Setting BindingContext already fires that handler, so the constructor adds a second child. Every later context change appends one more, and nothing ever clears the layout. The existing comment in the handler even says entries accumulate.

I could make the constructor skip its own fill and rely on the handler alone. But clearing the layout right before each fill is simpler and holds however often either path runs. So I clear the children at the start of both. The movie meta page has the same pattern and needs the same fix. The package and playlist expand logic duplicates rows on repeated expansion for the same reason, so it gets a clear-before-fill too. A test should open a photo and a movie and assert that the copyright layout holds exactly one child.